The menu, level-select and level scenes show their banner ad through a separate ElneRex helper rather than the shared ralsanix.elnerex utility class. Banner display should be available from ralsanix.elnerex as ShowAddBanner, taking a top, bottom-left or bottom position. Each scene should end up with exactly one banner showing, not one stacked on another.

Today this utility class has only movement and helper statics, such as an iTween-based MoveTo wrapper. Scenes like MainMenu, SelectionScript, Level2 and Level3 call ElneRex.ShowAddBanner with ElneRex.BannerPosition values Top, BottomLeft and BOTTOM. I want the banner call to live here, so I'm adding a static ShowAddBanner and a nested BannerPosition enum. It is static because scenes call it from Start without holding an instance. I keep the members Top, BottomLeft and BOTTOM exactly as the callers spell them, the odd casing included, so each call site only needs its qualifier changed. Each value maps to the matching GoogleMobileAds AdPosition, and anything else falls through to Bottom.

The main edge case is moving between scenes. If each Start creates a new BannerView, banners pile up, so I keep the last one in a static field and Destroy it before creating the next. The ad unit id is a placeholder string that must be set before release. The four scene scripts switch to ralsanix.elnerex, and the GoogleMobileAds package probably needs to be in the project. A test should check that two calls leave a single live banner and that each enum value gives the intended position.